Three things in the history engine need fixing. The redundancy merge and history-file loading lock the same file under differently cased mutex names, so they can touch one file at once when the path's case differs. The "redundancy files still pending" flag looks for files ending in "_HIST", which is not how received redundancy files are named, so the flag can clear while work remains. A history query whose range reaches the last two minutes fetches unsaved items under a different tag name than the stored rows. Both sides should share one lock, the flag should track the real files, and both parts of a query should use one tag name.

In the redundancy merge, the mutex name is the local file path (everything before the last underscore) with directory separators swapped for underscores. The load path, meanwhile, upper-cases the same kind of name. Named mutexes are matched by exact string, so the two only share a lock when the path already has the same case on both sides. The existing comments even admit this. The fix is to upper-case the merge's name the same way. The other option, dropping the upper-casing from the load path, is worse: upper-casing on both sides is what makes the name independent of the path's case. The companion merge/load pair elsewhere needs the same treatment, and its comments should no longer claim a mismatch.

After processing, the code clears RedundancyHelper.HasHFFileToProcess when no file in Paths.HistoryPath ends with "_HIST". The local-name comment gives a received file as "X_HIST_redundancy", which the substring logic maps to "X_HIST". So the suffix test is probably checking the wrong pattern, and the flag drops while redundancy files still wait. It should look for ".HF_redundancy", and the comment example should use the real naming. One edge case to keep in mind: the local name cuts at the last underscore, so any other underscore in the name is unaffected.

In the recent-range query, GetUnsavedHistories and ConvertItems receive tagName, while databaseManager.GetHistItems receives _tagName. The two forms probably differ, for example by normalization, so unsaved and stored rows can disagree. Both should use _tagName, and the sibling query that uses `text` should change the same way.

Tests should pin down three things. Two paths that differ only in case must give the same mutex name. HasHFFileToProcess must stay true while a ".HF_redundancy" file remains. A query ending near now must return unsaved items keyed by the same name as the stored rows.